In the question import wizard, a failure to open the selected file, or declining to read it, sends the user back only one step. For the standard format and Word imports, which skip the field-mapping page, that lands on a page that makes no sense, and the progress timer keeps running. Failures should return the user to a sensible page, stop the timer, and keep cancel available until an import has succeeded.

In step 2 of the step handler, reading the file sits in a try/catch. When it fails, or when the user declines, the code does a plain iStep--. For Excel-style imports that returns to the mapping page. But when rdbStandard.Checked or pnlWord.Visible is true, the mapping step was skipped on the way forward, so stepping back one puts the wizard on a page the flow never showed. For those modes I go back two, to the first page, so pressing next reads the file again. Both the catch and the else branch need the same rule. I also set timer1.Enabled = false in the catch here and in step 3's import catch, because the timer probably drives a progress display that otherwise keeps ticking after the error.

In step 3, both buttons already come back on every outcome. I add btnCancel.Visible = !IsOk so cancel stays visible until an import works. Tests should cover a failed open in standard, Word and mapped modes, and check both the step that results and that the timer is stopped.